The message-type names used throughout the OBEX packet code don't match what the opcodes are. A Connect packet is called Ping, SetPath is Hello, GetFinal is Goodbye, Put and PutFinal are Nack and Ack, and a success response is Subscribe. Several names also share a numeric value, so a received value can't be mapped back to one meaning. This makes the parser, the request dispatcher and the tests hard to read and easy to get wrong. Please give every opcode its OBEX name without changing any value sent or received on the wire.

The packet reader switches on the opcode. It groups Continue with Subscribe for response parsing. It reads Version, Flags and MaxPacketSize as raw fields under Ping. It reads two one-byte fields under Hello, and it walks headers for Goodbye and for Nack/Ack. Comments repeat those names. For example, GetHeaderBytes says "Ack and Nack parsing stores every body as EndOfBody", and the serializer says the raw fields follow the length "in Ping and Hello packets". The code behaves correctly, but the names describe something else. The enum behind them carries a comment listing pairs that share a value: Ack and Heartbeat at 130, Goodbye and Logout at 131, Unsubscribe and Continue at 144, and others. A debugger or ToString on a received byte can show either name.

I want to rename the members in place rather than add OBEX-named aliases beside the old ones. Aliases would make the shared-value problem worse. A switch that mentioned both an old and a new name for the same value would hit duplicate case labels, and the enum would still print ambiguously. So the enum becomes Connect 128, Disconnect 129, PutFinal 130, GetFinal 131, SetPath 133, Put 2, Get 3, Success 160, and so on. Every numeric value that the parser and the tests depend on stays as it was. The renamed members take over the old values directly: Subscribe's 160 goes to Success, Shutdown's 255 goes to Abort, and Close's 135 goes to Session. The pure request-queue command at 257 was called Get. It has to become GetFile, because Get now names the real OBEX opcode 3.

In this file, the change is mechanical but has to be exact. Continue goes with Success, Ping becomes Connect, Hello becomes SetPath, Goodbye becomes GetFinal, and Nack/Ack become Put/PutFinal. Each comment that cites the old names, including the "same early exit as in Ping" note and the SetPath fixed-fields note, needs the new name too. The parsing logic itself does not change: the same byte reads, the same dataPos bookkeeping, and the same drain on an unknown header. Bodies still end up stored as EndOfBody for Put and PutFinal.

Outside this file, the request dispatcher's switch needs the same mapping. The integration and round-trip tests build packets with Ping, Goodbye, Ack and Close and must switch to Connect, GetFinal, PutFinal and Session. The enum file also loses an unneeded System.Windows.Forms using. Anything else that refers to the removed members, such as Heartbeat, Logout, Publish or Create, will fail to compile. I probably need to sweep the rest of the project for those.

Tests should confirm that nothing on the wire moved. A Connect packet should still serialize to a leading 0x80 with its raw fields, and it should read back as Connect with its max packet size and target intact. A PutFinal body should be found under either body id. A Session request should still get NotImplemented, and a denied put should still get BadRequest.